The numeric input box does not work as a normal control. It cannot be created with its text box events, event list and default style set up, and there is no defined fallback text. Leaving the box with a valid number changes that number instead of keeping what the user typed. The ValueChanged event also reports an empty string as its sender rather than the control. The box should keep valid input exactly as typed, put back "0" when it is left empty or holds no number, and raise ValueChanged with itself as sender.

Today `TextBox_LostFocus` has three branches. Empty text is reset to the default text, invalid text is reset the same way, and valid text calls `IncreaseValue`. So simply tabbing away from a correct number bumps it. A second handler further down has the same shape but calls `DecreaseValue` on valid text. Both step the value when the user has not asked for any step. The event raiser looks up `EventValueChanged` in `eventHandlers` and invokes it with "" as sender. Any subscriber that casts the sender to the control therefore fails. The class also has no constructor that runs `InitializeComponent`, creates `eventHandlers`, sets `m_style` to a `TwDefaultStyle`, or hooks `TextChanged`, `MouseWheel` and `LostFocus` on `textBox`. The reset code calls `GetDefaultText`, which has nothing behind it.

I am adding a constructor that does that setup, and `GetDefaultText`, which returns "0". I am collapsing both handlers into a single check: reset when the text is empty or not valid, and otherwise leave it alone. I could keep the step calls behind some condition, but stepping belongs to the wheel and any up/down actions, not to focus or edit handling. In the event raiser I pass `this` instead of the string.

Edge cases: a reset to "0" assigns `textBox.Text`. That probably fires `TextBox_TextChanged` and possibly ValueChanged, which is fine but worth confirming. The sibling controls are getting similar constructors with `TwDefaultStyle`, so this matches them. Tests should pin down the following. Constructing the box does not throw. A valid entry such as "5" is unchanged after focus leaves. Empty text and non-numeric text become "0". A ValueChanged subscriber receives the control as sender. The mouse wheel still steps the value.